The UI line renderer draws wrong geometry in two cases. Rotating a vector by an angle gives unexpected results because callers pass degrees. Joints between two segments running straight on in the same direction come out garbled. Both should render correctly.

RotateVector passes its angle straight into Mathf.Sin and Mathf.Cos. Those take radians, but callers in this UI code probably think in degrees. A value like 90 therefore turns into an arbitrary rotation, and the offset edges of the line end up skewed. I am converting with Mathf.Deg2Rad inside RotateVector rather than at each call site. That fixes every caller at once, and degrees is the unit the rest of Unity's API uses. I still need to check that no caller already converts to radians, because that would now convert twice.

GetCrossPoint stretches both edges 100 units out and intersects them. When two consecutive edges have the same direction they are parallel, so there is no crossing and the result is garbage. I am adding an early return: when the normalized directions are equal, the joint is v1_2, the end of the first edge. The check uses Vector3's == operator, which compares approximately, so nearly straight runs also take this path. Anti-parallel edges, where the line doubles back, are still not handled. A test should cover a 90° rotation mapping (1,0,0) to (0,1,0), a straight three-point line, and a normal corner.